The physics layer masks used for 2D overlap and ray queries hard-code their bit positions, and a doc comment repeats the layer numbers by hand. That puts the layer numbering in more than one place, so the masks and the layer indices can drift apart without anyone noticing. The masks should come from one authoritative definition of the project's layers, so both always agree.

Right now SolretorMask holds eleven constants, each written as a literal shift: Ship is 1 << 8, running up to Clouds at 1 << 18. The summary comment lists those indices again. Any code that needs a layer index instead of a mask, for example to set a GameObject's layer, has to keep a separate copy of the same numbers. If a layer is renumbered in the Unity tags and layers settings, every copy has to be found and fixed by hand. I want SolretorLayer to be the single source of the indices, so each mask becomes 1 shifted by the matching enum value cast to int. An enum is a better fit than a second set of int constants here, because the layer values then have their own type. Casting a const enum value and shifting it still gives a compile-time constant, so the masks can stay const. Any switch cases or attribute arguments that use them should keep compiling. The indices should probably stay at 8 through 18 so that each mask's value does not change.

I also need to trim the comment so it no longer lists the numbers and simply points to SolretorLayer. Call sites that used raw layer ints probably also need a look, so they can use the enum. A test should check that each mask equals 1 << its layer, and that the values match the project's layer names through LayerMask.NameToLayer.